The Exchange helper code has a few redundant conversions that add noise. Task and appointment bodies are passed through ToString() even though the body text is already a string. Attendee entries are cast to string inside loops that already declare them as string. These lines trip analyzer and code-review warnings and make the intent harder to read. The wanted outcome is the same code with these no-op conversions gone and with no change in behaviour.

In the task-reading code and the appointment-reading code, the body is fed to HtmlToText.ConvertHtml as task.Body.Text.ToString() and appointment.Body.Text.ToString(). Body.Text is probably already a string, so ToString() on it returns the same value and adds nothing. When attendees are updated, the loops over Required and Optional declare the loop variable as string and then cast it to string again before passing it to RequiredAttendees.Add and OptionalAttendees.Add. Both are redundant, and analyzers flag them. My fix is to drop the calls and casts and pass the values straight through.

Edge cases: if Body.Text is null, the current code throws a NullReferenceException at ToString(). Without it, the null goes to ConvertHtml, and that method's handling of null still needs a look. So the failure point may move rather than disappear. I won't add null handling here, because that would change behaviour and this cleanup should not. The foreach already does the cast for each element, so dropping the inner cast changes nothing. The existing Clear calls stay as they are. No other files need touching. A test should confirm that the converted MessageBody (with "\r\n" stripped) and the required and optional attendee lists come out exactly as before for ordinary inputs.